The helpers that read a device answer or a line from the serial port change the port's read timeout to their own 3-second value and leave it changed. Any later read by the caller then runs with the wrong timeout. After these helpers return, the port's read timeout should be whatever the caller had set before.

Both helpers use a fixed 3 s timeout. `ReadLine` sets `serialPort.ReadTimeout = 3000` before calling `serialPort.ReadLine()`, and `ReadAnswer` probably sets it inside its loop before `ReadByte()`, since its comment promises -1 after 3 s. Neither puts the old value back, so the caller's configured timeout is silently replaced by 3000 from then on. I'll read `serialPort.ReadTimeout` into a local at the start of each method and write it back before returning, and I'll update both comments to say so.

In `ReadLine`, a timeout is swallowed but other exceptions propagate, so the restore belongs in a `finally`. That covers the normal return, the caught timeout and any exception that escapes. `ReadAnswer` has two exits, the -1 return from the `TimeoutException` handler and the normal return of the byte, so I'll restore on both. A test should set a timeout other than 3000, then call each method once when data arrives and once when it times out, and check after each call that `ReadTimeout` holds the original value.